The data model cannot tell order/invoice numbering which document types share a series, unless credit notes are numbered separately. The context's project set should also point unambiguously at the users-database project entity. Both are needed before the order and lookup repositories can build on it.

The context has no document-type values of its own. Code that numbers orders would have to hard-code 1 and 2 or reach into PrivateModels.Enum.TipologiaDocumenti. The project DbSet names its element type only as the bare `project`. Probably that resolves cleanly only while one `project` type is visible to it, and DBCoreUtenti has one.

I nest a small `Docs` enum inside the context, typed short, since IdTipoDoc is compared as short elsewhere. It holds FATTURA = 1 and FATTURAACCOMPAGNATORIA = 2. Its numbers must stay identical to TipologiaDocumenti, so I say so in its comment. I qualify the project set with GestionaleSempliceDataModels.DBCoreUtenti.project rather than adding a using alias, so the mapping reads the same wherever the file is edited. RepoOrdini still needs a look so it uses these values. A test should pin the enum values to their TipologiaDocumenti counterparts and check that the project set still maps to the DBCoreUtenti entity.